The CreateExitReEntryVisaRequest message in the exit re-entry visa DTOs is unfinished. It exposes a Parser and a Descriptor, but it has no backing parser, no constructors, no field accessors, and no equality, size, write or merge logic. As a result it cannot be built, cloned, compared, serialised or parsed. The remote-call layer and direct callers therefore cannot send or receive exit re-entry visa creation requests. It should behave like the other protobuf request messages. All nine request fields, unknown fields included, need to survive a round trip, and unset optional strings must stay distinct from empty ones.

Today the class declares that it implements pb::IMessage and IEquatable of itself. It has a documented static Parser property that returns _parser, plus the static and explicit-interface Descriptor getters. Nothing backs any of that. There is no _parser field, no _unknownFields, no constructor, no properties, and none of the members the interfaces require. The type cannot compile as a message, and nothing can construct or decode a visa request through it.

I will fill the class out in the same shape the other generated messages use. That means a static MessageParser built from a parameterless factory, so every parse yields a fresh instance. It also means an UnknownFieldSet, a constructor that calls the OnConstruction partial hook, a copy constructor with Clone, and then the nine fields. VisaType (1), IqamaNumber (3), Routing (4), ContactNumber (6) and Notes (7) are nullable strings carried through string wrapper codecs. Duration (2) is an int32. StartDate (5) is a Timestamp. Paths (8) is a repeated field using a wrapper codec with tag 66. SaveAsDraft (9) is a bool. The tags I hard-code are 10, 16, 26, 34, 42, 50, 58, 66 and 72. Each one has to match the field number and wire type, and I still need to check that they agree with what the reflection descriptor declares for this message. The explicit InternalWriteTo and InternalMergeFrom sit under the usual refstruct compatibility guard. The class's interface list probably needs to carry pb::IBufferMessage under the same guard, and I should confirm that.

I am matching the generated pattern rather than writing something leaner because the reflection table registers this same parser. Keeping the codecs, tags and field order consistent with the rest of the namespace means the remote-call layer and direct callers decode identically. The wrapper-typed strings need a different setter from the plain-string style used elsewhere. Here null means "not sent", so the setters must not route through ProtoPreconditions.CheckNotNull. Presence is tested with null checks on the backing fields, not with empty-string checks.

The main edge cases come from that null-versus-empty distinction. In MergeFrom and both parse paths, an incoming wrapper string replaces the current value only when the current one is null or the incoming one is non-empty. That rule has to be applied the same way in the stream-based and ParseContext-based readers. The copy constructor must deep-clone StartDate and Paths so that a clone never shares mutable state with its source. Merging appends Paths rather than replacing them, and it merges StartDate into an existing Timestamp, creating one first if needed. Duration of 0 and SaveAsDraft of false are neither written nor merged over, which follows normal proto3 default handling. Unknown fields are cloned, merged, written back and counted in CalculateSize, so fields from a newer schema are kept.

Equality compares every field, compares StartDate through object.Equals, and compares the unknown field set. GetHashCode skips null and default values in the same spirit. ToString goes through the JSON diagnostic formatter. Other DTO messages in the project appear to be in a similarly partial state and are being adjusted alongside this one. I will not assume their details here, and they still need their own look.

A test should round-trip a fully populated request through Parser and confirm equality. It should check that a request with VisaType unset and one with VisaType set to empty string encode differently and decode back to null and "" respectively. It should verify that Clone produces a value equal to the source but independent of it, by mutating the clone's Paths and StartDate and checking the source is unchanged. It should also check that merging two requests appends paths, and that an unknown tag survives parse and re-encode with CalculateSize matching the written length.